The battle bacteria code reports turn transitions with event names like BattleTurnWaited and BattleTurnStarted, which don't make clear that each event is about a specific troop. Those emits should use clearer troop-centric names. Subscribers must keep receiving exactly the same events and values.

When a troop's turn ends, this handler looks up the ending troop and the new troop. It sends BattleTurnWaited if the response says the turn ended because of a wait, and BattleTurnEnded otherwise. Then, for the new troop, it sends BattleTurnWaitStarted or BattleTurnStarted. Which of those two it picks depends on BattleQueueUtilities.DidTroopWait, not on the response. Each event is sent together with a troop, but the names describe the turn. That makes the emit sites harder to read next to the other troop-centric entries such as BattleTroopBurrowedUp.

I'm adding BattleTroopEndedBecauseOfWait, BattleTroopEndedTurn, BattleTroopStartedTurnBecauseOfWait and BattleTroopStartedTurn to BacteriaBattleEventType as aliases of the old members. I'm not renaming the old members, so their numeric values stay the same, and anything that switches on the old names keeps working. Because of that, this emit site can switch to the new names with no change in behaviour. Both selection conditions stay exactly as they are, including reading the wait state from the queue for the starting troop. A test should check that the values sent for the wait and non-wait cases are unchanged. Other emit sites probably still use the old names and need a look.